The project build test only checks a C# command. It saves a project, reopens it, packages it into a plug-in, loads it, and runs its command. Python 3 scripts now run on the machine's CPython, so a Python 3 script added as a project command should go through the same path: it should appear as a command named after its file, build into a plug-in with a matching name, and print its message when run. Without coverage, a Python 3 command that fails to package or run inside a built plug-in would go unnoticed.

Today ProjectIsSavedOpenedAndBuiltIntoAPlugInWhoseCommandRuns is a single Fact written for one C# script, HelloProject.cs. The project identity is "HelloTools". The reopened project must expose one command titled "HelloProject". Packaging must produce build/rh{major}/HelloTools.rhp. The loaded plug-in must register "HelloProject", and running Command.Find("HelloProject") on a headless document must succeed and print "Hello from a project command". Every name is a literal, so a second language cannot share the test without copying it.

Python 3 execution now works on the machine's CPython, so I want the same end-to-end path checked for a `#! python 3` script. Rather than writing a near-identical second test, I turn this one into a Theory with two InlineData rows: a file name and its source. The C# row keeps its current source. The Python row prints the same message, so the output assertion stays shared.

From the file name I take `title` with Path.GetFileNameWithoutExtension. It drives the expected command title, the English name, the Command.Find lookup, and the project identity, which becomes title + "Tools". The expected .rhp name changes to match. This matters because both cases load their plug-in into AssemblyLoadContext.Default in the same test process, and two assemblies called HelloTools.rhp would probably collide there, so each case needs its own plug-in and command names. The .rhproj file can stay "HelloTools.rhproj" because each case writes into a fresh folder from NewFolder(). One assumption needs checking: that the build output name follows Identity.Name and not the .rhproj file name. That is how the current test already reads, since both names are "HelloTools" today.

For each row the test should confirm exactly one command whose title comes from the script's file name. It should confirm the plug-in file exists where expected and HostLoad returns Success. It should confirm the command is registered under that title, runs to Result.Success, and prints the greeting. The Python row checks that packaging handles a Python 3 command and that the built plug-in runs it through CPython.